The command-loading and command-building code in DbObjects is hard to read because many names say the wrong thing. The loader is called `manifest`. A parameter named `table` actually holds a procedure or object name. The command-type argument is named after the `dbObjectsTable` enum even though it is a plain string such as "ProcedureText" or "ComputedColumns". Locals are called `dt`, `nameSpace`, `tem` and `strTem1`. A server-version check also builds a command it never runs. Please make the names match what they hold and drop the dead code, without changing any behaviour, so the SQL-command handling can be maintained safely.

`Init` calls a private method named `manifest` that does two things. It reads the Sql7 command XML resource into `sqlCmd`. Then it loops with `i` from 1 while `i<3`, reading the next two versioned resources and importing every row of their first table into `sqlCmd.Tables[0]`. The name describes where the data comes from, not what the method produces. I'm renaming it `LoadSqlCommands`. Since it is private, `Init` should be its only caller, but I'll search the project to be sure. Inside the loop, `dt` is a whole DataSet, not a DataTable, and `nameSpace` is a resource name, not a namespace. I'll call them `versionCommands` and `resourceName`. The odd pattern where the method assigns `sqlCmd` and `Init` assigns it again stays as it is, because changing it is not a rename.

`CommandText` and `GetSqlCommand` take a string parameter named `dbObjectsTable`. That name collides with the `dbObjectsTable` enum used elsewhere. It also misleads, because the value is matched against the `Type` column of the command table. Callers pass values like "ProcedureText" and "ComputedColumns", which are command types rather than tables. Renaming it to `commandType` makes the `Select` filter and the exception message read correctly. The exception text stays the same, because it is still the same value. Some callers pass `dbObjectsTable.tblServer` with only two arguments, so there is probably another overload that converts the enum. I'll check that overload for the same naming problem, but I won't touch its signature. Renaming a parameter does not affect positional callers, and I'll check that nothing calls these methods with named arguments.

`GetObjectText(string schema, string table)` binds `table` to `@ProcName`, so the value is a procedure or object name. `name` is the honest name for it. In `GetSqlCommand`, the underscore-marker logic cuts the text before `iStart` and after `iEnd+2`, then joins the two parts with a space. `strTem1` and `strTem2` become `beforeMarker` and `afterMarker`. The hidden-column loop splits each `scHidden` entry on "|" into a table name and a column name, so `tem` becomes `tableAndColumn`.

The one change that is not a rename is in the server-version check. It creates a `SqlCommand` for `master.dbo.xp_msver` on the connection, but the version actually comes from `conn.ServerVersion`, split on '.'. The command is never executed, and it is a disposable object that nothing disposes. Removing it should not change what the method returns. I'll scan the rest of that `using` block to confirm nothing else refers to `cmd`. I am not switching the version detection over to `xp_msver`. That would be a behaviour change, and the current approach needs no extra round trip.

The same cleanup belongs in the neighbouring classes. Their temporary `ret` and `r` variables just hold a value that is returned immediately. Vague names there, such as `strOption` and `eventName1` and `eventName2`, should become descriptive ones too. Those files should also not change behaviour.

Because everything here is meant to preserve behaviour, a test should pin down several outputs. For each supported `SqlVersion`, `CommandText("ProcedureText", version, "")` should produce the same string as before. A missing type should still throw an exception whose message is that type name. The marker stripping in `GetSqlCommand` should yield identical SQL with `IsCompareUnderScored` both on and off. The merged command table should still hold the rows from all three resources. A check of the version-detection method against a live server would confirm that removing the unused command changed nothing.